Bank statement imports sometimes lose or scramble counterparty details. When a statement's header has an "account of counterparty" column, that column can be taken as the counterparty name, and the IBAN is never filled in. Text and CSV exports that are not plain UTF-8 come out unreadable. This covers files saved in the Windows Cyrillic code page, and UTF-16 files that start with a byte order mark. The parser should put counterparty name and account in the right fields and read these common encodings correctly, so users can import statements from more banks without fixing the data by hand.

In the header scan, each cell is normalised with spaces removed and checked against an if/else chain. The counterparty-name branch matches any value containing "контрагент" while candCpName is still -1, and it sits before the IBAN branch. A header like "рахунокконтрагента" contains "контрагент", so when it comes before the name column it is taken as the name and never reaches the "рахунокк" check. I move the IBAN branch ahead of the name branch. The account-specific prefix then wins, and the loose "контрагент" match only catches what is left. Name headers such as "назваконтрагента" don't start with "рахунокк", so they still land in the name branch.

The text fallback decodes everything as UTF-8 with the lenient decoder and then strips NULs. A Windows-1251 file therefore turns into replacement characters, and a UTF-16 file only looks right when its text is ASCII. I read through a StreamReader that detects a byte order mark. Without a BOM it uses a strict UTF8Encoding that throws on invalid bytes. On DecoderFallbackException I decode the whole buffer with code page 1251. The strict decoder has to throw, because otherwise a 1251 file decodes silently into garbage. I keep the NUL stripping for UTF-16 files without a BOM. I still need to check that the code pages provider is registered at startup, since on .NET Core Encoding.GetEncoding(1251) fails without it.

The fallback also scans several candidate header lines. Its candDate, candAmount and candPurpose are declared per line, but idxCpId, idxCpName and idxCpIban are not. An earlier line that is rejected for lacking required columns can leave stale counterparty indices behind. I reset those three to -1 at the start of each candidate line. Tests should cover an IBAN column that comes before the name column, a 1251-encoded CSV, a UTF-16 file with a BOM, and a rejected pre-header line that mentions counterparty columns.